When a geometry edit on the record screen is finished and the record has a label geometry, the label should get the label geometry worked out from the edited shape. The "MoveGeometry-Map" analytics event should still build cleanly and report the geometry type.

In the finish-edit path, when HasLabelGeometry is true, the code calls CreateLabelGeometry() and ignores what it returns. It then reads the LabelGeometry property and assigns that to the label view model from GetLabelGeometryViewModel(). This only works if CreateLabelGeometry always sets that property before returning. If the method now hands back its result, probably as part of a wider change, the property can be stale or null, and the label keeps an old shape. I will take the return value into a local and assign that instead of reading the property again. I still need to check the method's signature and its other callers.

The TrackEvent call passes a target-typed new() with the "GeometryType" entry. If TrackEvent now has more than one overload with a collection parameter, the compiler cannot infer the type. Naming Dictionary<string, string> explicitly fixes that without changing the data sent.

A test should pin down two things. After finishing an edit with a label geometry, the label view model must hold the geometry that CreateLabelGeometry just produced. The move event must still carry the GeometryType key.